The FTA audit export still asks the data layer for the tally database type when it loads its purchase, supply and general-ledger sections. Across the server, callers pass a mix of database-type values (tally, MySQL, Company, SQLServer, ABData, Main, Transaction) to the same data-access routine. The queries are meant to run against the online store. The audit export should read all three sections from the same online source as the rest of the server, so the output matches what the other reports and screens show.

Right now the audit routine builds one set of four positional parameters: enterprise, company, from date and to date. It reuses that set for three calls to DataAccess.GetData, with GetFTAAudit_Purchase, GetFTAAudit_Supply and GetFTAAudit_GL. Each call passes DatabaseType.tally. Many other callers pass their own labels for the same routine: MySQL for the GSTR4 summaries, Company for the order push, SQLServer for report filters, ABData for party display, Main for e-invoice JSON, and Transaction for opening bills and multi-detail info. The labels suggest different stores, but the intended target is the online database. So the fix here is to pass DatabaseType.Online in all three calls, in step with the other files making the same switch.

I am not adding per-call routing or a wrapper that picks the type. The other callers are moving to Online the same way, and a single consistent value is simpler to reason about. The query sub-types, the parameter order and the post-processing stay as they are. That post-processing renames the data set and table before WriteXml, swaps country codes for names in the supply section, and calls UpdateMenuString on the GL result. Whether the tally enum value still has other users needs a look before anyone considers removing it.

There is one edge case. The GL call hands ds.Tables[0] to UpdateMenuString before the empty check, so the Online path must still return a data set with at least one table even when no rows match. A test should run the audit for a date range with no GL activity and confirm there is no exception. It should also check that the purchase and supply sections produce the same XML element names and totals as before.